Interrupting a transition partway leaves objects in the wrong state. If a transition in is cut short by a transition out, or the reverse, the object can end up offset, scaled or faded instead of back at its resting position, scale and alpha. This affects the 3D, 2D and UI transitions alike. After any such interruption, the object should end on its original state: hidden if the out transition wins, shown if the in transition wins. Separately, showing all children of a menu with transitions skips children that are currently inactive, so hidden items never come back.

The show-all helper collects candidates with FindObjectsOfType<GameObject>() and then filters them by parent. That overload returns only active objects, so a child that was switched off, which is exactly the kind of object you want to show again, is never found. Passing true to include inactive objects fixes this. I'll extend the existing ShowAllWithTransition test by deactivating title before the call. It should still expect the same return value and onTransitionIn on both the cube and the title's BaseTransition2D.

The interruption problem is probably that each transition takes the object's current position, scale and alpha as its reference when it starts. A transition out started midway through an in then treats the displaced, half-faded state as "original" and restores that when it finishes. The fix is to keep the true resting state across transitions, so the second one runs from wherever the object is but ends on the first transition's original values. I prefer that to snapping the first transition to its end before starting the second, because a snap would show a visible jump.

I'll pin this down with one helper used for the cube with BaseTransition, the sprite with BaseTransition2D and the panel with a CanvasGroup under BaseTransitionUI. It compares the object's state and alpha against a snapshot taken first. One pass starts in, runs a few frames, starts out and runs long enough to finish, then expects the object inactive and back on the snapshot. A second pass starts in and lets it finish, starts out, breaks it off with a new in, and expects the object active and on the snapshot. The second pass matters because it begins from a hidden object, which checks that the remembered original survives the object being deactivated.